The asset bundle loading loop uses throwaway single-letter names, "s" for the asset path and "a" for the loaded GameObject. In the same cleanup pass, leftover names such as "test" elsewhere in the plugin get clearer names too. This makes the loading code easier to read and maintain. Behaviour should not change.

The loop walks every name returned by GetAllAssetNames on bvtAssetBundle. It loads each one as a GameObject and switches on the object's name to assign BVTCanvas, BVTSliderWidget, BVTButtonWidget, BVTLabelWidget, BVTToggleWidget or ClockWidget. For ClockHolder it also logs "Adding Clock Widgets". The variables "s" and "a" say nothing about what they hold, so I'm renaming them to assetName and asset. The loop stays a rename only, with the same cases and the same fall-through for unmatched names.

I'm not touching the existing behaviour the comment warns about. Prefabs are matched by object name, so renaming a prefab in the bundle still leaves its getter null. A lookup table would be a separate change.

The same pass covers the other "test" variables. The clutter scale pair gets added inline, which keeps the index order LateUpdate depends on. The mist colour becomes pscol. A test only needs to confirm every widget is still assigned after loading.